The trade window sometimes builds its tab pages before the user data and configuration have finished loading. Today it relies on a short pause and hopes the loading is done by then, so pages can come up with missing data. Separately, pressing a key when no tree node is selected throws an exception. The pages should only be built once loading has completed, and key presses with nothing selected should be ignored.

Right now a second thread runs InitFormAsync. InitFormAsync sleeps for 200 ms and then posts AddFormsAsync to the UI thread through BeginInvoke. The sleep exists, per its comment, only to give InitAysnc time to start. Nothing actually waits for InitAysnc to finish, so on a slow load AddFormsAsync can build the pages before the user data and config are there. In the same method the loader already runs on a thread variable named `thread`, so I'll start the init thread with a lambda that calls `thread.Join()` and then InitFormAsync. This keeps the UI thread from blocking, which calling Join there would do. I'll leave the 200 ms sleep as it is and rewrite the comment so it says the ordering now comes from the join. I should still check that `thread` is always started before this point. Joining a thread that was never started throws.

The key-handling method reads `treeView.SelectedNode.Name` without checking for null. Early on, or after the tree is cleared, that throws. Returning false when nothing is selected lets normal key handling go on, as the comment says it should. A test should pin down two things: AddFormsAsync runs only after InitAysnc has completed, and a key press with no selected node neither throws nor gets consumed.